Two things in the rollback tool are wrong. When I move onto a changelist row, the file grid sometimes shows the files of the row I just left. The "already rolled back" column also says "Yes" for any changelist whose name merely appears in some file's history comment. I want the file grid to match the row entered, and "Yes" only for a real earlier rollback of that changelist.

The row-enter handler fills dgvFiles from scmEngine.GetFiles, and it takes the changelist name from dgvCList.SelectedRows[0]. When the handler fires, the selection has probably not moved to the new row yet, so the name read can be the previous one. The event args already carry e.RowIndex, so I read Cells[0] from dgvCList.Rows[e.RowIndex]. I keep the existing SelectedRows.Count > 0 check. I don't rework the selection logic, because indexing by the event's row is the direct fix.

The column 4 flag is set elsewhere with GetComment().Contains(name). That matches any comment that mentions the name, and a short name can also match inside a longer one. Since RollBack writes exactly "API Rollback for Changelist <name>.", I compare with Equals against that string. That is stricter, so a comment with extra whitespace or any other edit will no longer count. The comment beside the later "Yes" check has to be reworded to match. A test should cover two changelists where one name is a prefix of the other, and should check that only the exact rollback comment sets "Yes".